The end-to-end test of the SDK entity client only exercises a numeric key field. Nothing checks that an instance whose key is text, and which also carries a date field and a yes/no field, comes back through AddEntityInstance2 and GetEntityInstances with the same values it was given. Those are common designer field types, and their conversion on the server side goes through differently named types. A second test should cover that round trip. It should reuse the existing listener, database and ACL setup and not copy it.

Today the single test method does all of the wiring itself. It creates the Agility SDK EntityService and a ServerService. It opens a RecordingDatabase backed by the in-memory store, starts the listeners and writes Ann's ACL rows through SecurityService.AddACLData. Only after all of that does it build a TaldeRo.Sdk.EntityService over BasicHttpBinding and run the scenario: two definitions, list, read, update, read back, then add, list and delete an instance. The Definition helper always creates a key field of ProcessDataType.Number with MaxLength 40, unique and marked as key.

What is missing is coverage for other data types. A Vendor definition with a SingleLineOfText key, a DateTime field "Since" and a YesNo field "Active" is the case I care about. My understanding is that ServerReader.EnsureDataTypeCompatibility maps these under its own type names. That is exactly where a value could come back as a string, or with the wrong kind. I should confirm that mapping while writing the test, not take it as given.

The setup block is long and has side effects: the recording database scope, the listeners and the ACL rows. Copying it into a second test would be fragile. Instead I'll pull it out into a private Run method that takes an Action<TaldeRo.Sdk.EntityService>. Inside the using scope it builds the client and calls the job. The existing scenario moves into a lambda with no change in behaviour, so its assertions stay exactly the same. I could have used a class fixture or the constructor instead, but the database and listeners are scoped to a using block. A callback keeps that lifetime intact without changing how xUnit builds the class. For Definition, I'll add an optional keyType parameter that defaults to ProcessDataType.Number. The two existing calls then compile unchanged and still get numeric keys.

The new test builds the Vendor definition with a SingleLineOfText key. It appends the two extra ProcessDataFields to definition.Entity.DataFieldsEntity.Fields and adds the definition through the client. Then it calls AddEntityInstance2 with the string values "ACME", "2020-01-31" and "true". It reads the instances back with a filter on the vendor identity and an empty EntityInstanceIdentity, and takes Single(). That way it also catches any duplicate rows.

The assertions should pin down more than string equality. KeyField1 should be "ACME". The field values, in order, should equal an object array of "ACME", new DateTime(2020, 1, 31) and the boolean true. Because Assert.Equal on object sequences compares each element, a date that comes back as a string, or "true" left as text, fails the test. That is the point of the check. The field order has to follow the order of definition: key first, then Since, then Active. The test depends on that order.

The edge cases worth keeping in mind are these. The date string has no time part, so it should parse to midnight with no time-zone shift. The boolean arrives as lowercase "true". The new definition id has to differ from the two existing ones so the store does not collide, and each test runs against its own store instance anyway. No other file needs to change. The Action parameter needs System in scope, which the DateTime usage needs as well.